In the Equals override of IconTree, the local variable that holds the cast argument is named IconTree, the same as the type. That makes the comparison hard to read, because it is hard to tell which member accesses belong to the other instance and which are static or type-level. The local should get a clear name, and the behaviour must stay the same.

Right now Equals casts obj with "as IconTree" into a local that is also called IconTree. Then it checks for null. When rawValue is null it compares position with the other object's DisablePage. Otherwise it compares rawValue byte by byte against the other object's FormatTreeNode once the lengths match. Because the variable shadows the type name, an expression like IconTree.FormatTreeNode reads like a static access, and that invites mistakes. I'm renaming the local to "other", which is the usual convention for Equals and matches the tidy-up being done in LineType.Equals.

This is a pure rename. Every use inside the method changes together: the null check, the DisablePage comparison, the length guard and the loop indexing. The logic does not change. That includes the null FormatTreeNode guard and the early break on the first mismatch. A quick check is enough: equal and unequal arrays, a null rawValue with a matching or differing position, and a null or non-IconTree argument should all still give the same results as before.